Removing a profile on the Security, RADIUS, MAC filtering or L2 isolation tab is refused whenever any profile names it, whatever model that profile belongs to. Profiles belong to a model, and different models can use the same profile name. So a profile that only another model's SSID or security profile names cannot be removed from the model being edited.

Removal should be refused only when a profile of the model selected in the dialog still names it. Names used by other models should not block it. The confirmation prompt before removal should stay as it is.

Each tab's dependency check walks the whole resource list of referrers and returns false as soon as a name matches. For Security, MAC filtering and L2 isolation, the referrers are SSID profiles. For RADIUS, they are security profiles, through getRadiusProfile. The check never looks at the model. Profiles are stored and listed per model, so two models can each have a profile named "Shared". When the user works on ModelA, a ModelB SSID that names its own "Shared" still counts as a dependency, and ModelA's unused "Shared" can never be removed. The cause is the missing model condition in the match.

The narrowest fix adds a second condition to each of the four loops. The referrer's getModel() must equal the model selected in this.cboModel. I take the model from the combo box because that is the model whose grid the user is removing from, and the tab is already scoped to it. A per-model lookup on the lists could also work, but adding the condition keeps each loop and its early return as they are. The RADIUS loop keeps its note that getRadiusProfile() must not be null, because the name comparison still runs first. I assume SelectedItem is always set while a row can be checked, since the tab is showing that model's profiles. That still needs a look if Remove can be pressed with no model chosen.

The existing test uses one model with a "Free" and a "Used" security profile, so it cannot show the bug. I am turning it into a theory over tab indexes 1 to 4: security, RADIUS, MAC filtering and L2 isolation. On each run it hosts ModelA and ModelB. It adds that tab's kind of profile as "Own" and "Shared" for ModelA and as "Shared" for ModelB. The MAC filter entries get an access control type of "Allow", probably so they count as valid. Then one referrer is added per model: a ModelA referrer naming "Own" and a ModelB referrer naming "Shared". For the RADIUS case the referrer is a security profile, and for the others it is an SSID.

The test opens the tab for ModelA. It removes "Shared", which should succeed, and then tries to remove "Own", which should be refused. It checks that the messages shown are exactly the remove confirmation followed by the dependency refusal. That shows the first removal asked and went through without a refusal, and the second was blocked. Finally it reads the tab's grid, picked through GRIDS[tab], which probably tracks the opened tab. It asserts that only "Own" is left in the name column, so the result is checked as the user sees it for that model.